The handler for the test button sends the dialog's identification, attributes and associated code to a window titled "DEBUGGER", but it is hard to read. The window handle is held in a variable with an unclear name, and the three message buffers are called cds1, cds2 and cds3. That numbering does not match the dwData values they carry (2, 1 and 3). A reader has to cross-check every assignment to see which payload goes where. Rename these locals so that each name states its content. Behaviour, message order and buffer handling must stay exactly as they are.

Today, when the test button is the sender, the handler calls Win32.FindWindow with a null class and the title "DEBUGGER". If the returned handle is non-zero, it builds three COPYDATASTRUCT values. The first carries the identification string with dwData 2, the second the attributes with dwData 1, and the third the associated code with dwData 3. Each cbData is the byte count under System.Text.Encoding.Default plus one, for the terminator. Each lpData comes from Marshal.StringToCoTaskMemAnsi. The handler then sends three WM_COPYDATA messages in that order, passing its own handle as wParam, and frees the three buffers with Marshal.FreeCoTaskMem.

The problem is only the names. The handle variable's name is unclear, and it hides that this is the debugger window the comment talks about. cds1 to cds3 look as if they follow the dwData codes, but cds1 is code 2 and cds2 is code 1. Someone who changes the protocol or the receiver could easily pair the wrong struct with the wrong tag. Naming each struct after its payload, as identity, attrib and codeData, and the handle debuggerWindow, makes the pairing plain at each use. It also lines up with the existing comment that lists identification, attributes and code in that order.

I keep this to a rename on purpose. The code also invites other changes: a helper that builds one COPYDATASTRUCT from a string and a tag, a loop over the three payloads, or a try/finally around the sends so the buffers are freed even if something throws. Each of those is worth thinking about, but each changes structure or behaviour, and this task is meant to leave behaviour untouched. A helper would also blur the visible order of the sends, which the comment says matters. I leave those for a separate decision.

The edge cases stay as they are. When no DEBUGGER window exists, nothing is sent and the dialog stays open. The dwData values, the byte-count-plus-one length, the ANSI marshalling and the send-then-free sequence all keep their current form. The buffers are still freed after the synchronous SendMessage calls return. I need to rename every use consistently: declaration, construction, the field assignments, the ref arguments and the FreeCoTaskMem calls. A missed use would either fail to compile or, worse, pass the wrong struct. The variables are local to this branch, so no other code should depend on them, and no other file needs to change.

For testing, a check should confirm that with a DEBUGGER window present, the receiver still gets three WM_COPYDATA messages in the order 2, 1, 3. Their payloads should match getIdentification, getAttributes and getAssociatedCode, with lengths that include the terminator. Without such a window, nothing should be sent.